Wiping an organization's local data from the System Admin page fails once the organization has realistic data. Examples are a sales order line sent on a transfer that has waypoints and is partway along its route, a job whose estimate option has been chosen, a template builder and its item category that point at each other, and an item that was soft-deleted. The wipe should remove every row belonging to the organization and report an accurate deleted-row count. Admins rely on it to reset a desktop, and a wipe that only works on near-empty organizations leaves that desktop stuck.

The wipe action deletes the organization's data table by table with ExecuteDeleteAsync and adds each count to totalDeleted. Because every statement goes straight to the database, the order has to satisfy the foreign keys by hand. The existing test for it is weak. It seeds only one customer, asserts rowsDeleted is at least 1, and checks that no customers remain. That is why ordering problems with related data do not show up in it.

Several links in the data break the current order. SalesOrderItems are deleted before LocationTransferItems, but a transfer item references a sales order item, so the sales order items must go after the transfer items. A LocationTransferLog points back at one of its own waypoints through CurrentWaypointId. Deleting TransferWaypoints while that pointer is set fails, and deleting the transfers first cannot work either, because the waypoints hang off them. A Job and its chosen JobEstimateOption reference each other through SelectedOptionId. A TemplateBuilder and its ItemCategory are linked both ways through TemplateBuilderId. Those pairs are true cycles.

For the transfer I clear CurrentWaypointId on the organization's transfers with one ExecuteUpdateAsync just before the waypoints are deleted. That keeps to the method's set-based style. Loading entities through the change tracker or turning constraints off would both be heavier and would diverge from the rest of the method. That update deletes nothing, so it adds nothing to totalDeleted. I also move the SalesOrderItems delete to after LocationTransferItems. The purchase order, received item, bundle template item and kit item deletes come out of this spot, so I need to check that each of them still runs somewhere in the method. The job/option and builder/category cycles probably need the same kind of link-clearing further down the method, and that part still needs a look.

The edge cases matter. I put the transfer's current waypoint at the middle of three stops so a fix that only handles the first or last stop would not pass. The soft-deleted item sits at that middle location, so items must be removed before locations, and a delete query that respects the IsDeleted query filter would leave it behind.

The test should seed all of this in one organization. It saves once so ids exist, then sets the back-pointers (CurrentWaypoint, SelectedOptionId, TemplateBuilderId) and saves again. The transfer needs an InitiatedById, so I take the first existing user. The test then asserts that the response reports success, printing the body on failure. It asserts an exact rowsDeleted of 17, which counts the seeded rows including those created through navigation properties. With IgnoreQueryFilters, it checks that no customers, items or locations for the organization remain. The existing unknown-organization check stays as it is.